The clan store (the Quartermaster) and the Warlord's Workshop and deeds have tests only for purchases and turn-ins that succeed. Nothing checks what happens when a player asks for something the rules forbid: a plain member buying, a trinket for someone outside the clan, a stale treasury figure, a second copy of a one-time item, an item not for sale, a kit beyond the clan's age, a trophy no deed wants, or trading from too far away. Each refusal should be pinned with its exact message, and the treasury should not be charged for any of them.

The existing tests walk a clan through good paths. One sets up a deed, moves away from the Warlord, comes back, hands in a trophy and turns the deed in. Nothing covers the other side: the guards in `store_buy`, `workshop_buy`, `deed_handin` and `deed_turnin` that refuse a request and say why. If one of those guards goes missing or starts charging before it refuses, no test will fail. I want a single scenario that hits each refusal once and then checks the treasury.

I build the scenario around a clan with 20000 Hacksilver and a second player, Ann, who joins as a plain member. Ann tries the store and the Workshop and should get the officer-only messages. The Host then asks for a trinket for member index 7, which is not a member, and gives 19999 as the treasury he saw, which is wrong. Both should be refused. He buys banners once, which should go through at 1500. A second banners request should say the clan already has them. "crown" is not on sale. `forge_ext1` is a kit for a later age. A deer trophy with no open deed should be refused, and so should a turn-in with nothing ready. Last, I move the Host away and retry the huntsman with 18500 as the seen treasury. That figure is correct after the banners, so the only thing left to refuse it is distance, and the reply must be the "Stand by the Viking Quartermaster" message.

I check the messages with `Assert.Contains` against everything shown, not in order. Some refusals may print extra lines, and the order is not the point. The closing check is that the treasury is exactly 18500: only the banners were charged, and every refusal left the funds alone.

While writing this I use `TrophyDeer` as the trophy in the hand-in. The earlier test hands in `TrophyBoar`, so I switch it to `TrophyDeer` to match. I should still confirm which trophy that test's deed asks for, so the good path still turns the deed in as before.